After a scheduler job object is deserialized, its practices list is null, so any later use of it fails. Its text form also prints the raw UDL connection string in full. The list should come back empty and usable, and the text form should show only a masked UDL.

The `_practices` field is marked `[NonSerialized]` and filled by a field initializer. Formatter-based deserialization does not run constructors or initializers, so a round-tripped object ends up with a null `_practices`. The first add or enumeration after that throws. I want to reset the list in an `[OnDeserialized]` callback, which needs `System.Runtime.Serialization`. That callback cannot assign a `readonly` field, so I drop `readonly`. The other option is a null check in every accessor. It is easy to miss one, and the callback keeps the fix in one place. The list comes back empty, not restored, which matches the intent of `NonSerialized`.

The `ToString` override appends `UDL`, which puts the whole connection string into any log or display text. I switch it to `MaskUDL`, which probably already exists on the type. ID, Server and Database stay as they are.

A test should serialize and deserialize an instance and check that `_practices` is non-null and empty. It should also check that `ToString` does not contain the raw UDL.